The free-disk-space helper in LuaFramework names its Java handles `up1` and `currentActivity1`. These names don't say what the objects are and suggest duplicates that don't exist. Rename them descriptively so the Android interop code is easier to read, with no change in behaviour.

The method gets the `com.unity3d.player.UnityPlayer` class through an `AndroidJavaClass` and reads its static `currentActivity` field. It then calls the static `GetFreeDiskSpace` on that object and returns the result as a long. Any exception is caught, and per the comment the method logs it and returns 1024. The trailing "1" in the names implies a second copy somewhere, but there is only one of each. `up1` also hides that it is the UnityPlayer class. The same kind of cleanup is going on in other scripts, where cryptic locals like `wtp`, `HH` and `xx` become descriptive names.

I'll rename them to `unityPlayer` and `currentActivity`. Both are locals scoped to the `using` declarations, so nothing outside the method sees them. The Java string arguments, the `using` disposal, the exception handling and the fallback value all stay exactly as they are. No test needs to change; a build check is enough, plus the existing behaviour on device if one is available.